Each test game run is supposed to start clean, but listeners registered on the game-mode event bus during an earlier run stay in memory. Later runs can then fire stale handlers from previous runs, which makes tests interfere with one another. Every new run should begin with no event listeners.

The GameRun constructor already tries to wipe state left over from earlier runs. It points PETGAME_DATA at a fresh folder, calls Host.Reset, and runs DAO.clearDatabase so DAO forgets its tables. GameMode_EventManager keeps its subscribers in a static field named listeners, and nothing here resets it. Because it is static, it probably outlives scene reloads, so handlers from destroyed objects of a previous run can still be invoked. Clearing that collection at the start of the constructor fixes this. The field is non-public and the event manager offers no reset that I know of, so I reach it through reflection. I cast it to the non-generic IDictionary so I don't depend on its exact generic type. I clear the listeners before Host.Reset, in case that reset (or anything after it) registers fresh listeners.

The reflection depends on the field name "listeners" and its static, non-public binding. If the field is renamed, GetField returns null and the constructor throws, which at least fails loudly. A test should register a listener, create a new GameRun, raise the event, and check that the old handler is not called.